The private helper in this grid-part script is called as if it counted deactivated dots, but it counts the dots that are still enabled. A doc comment has to warn readers about this. The method should carry a name that matches what it returns, so the "second line removed when no dot remains" check reads correctly on its own.

The helper DeactivatedDotsCount returns the number of side dots that are still enabled, and 0 means every side has been used. The summary comment opens with "Despite its name" because the name says the opposite of what the method does. Its one caller pairs it with transform.childCount > 4 and drops the second line (child 4) when the result is 0. That condition reads as "no dots deactivated", which is backwards from what it actually means. Other files in the project are getting similar clean-ups of misleading names, such as previousPart/nextPart becoming lastPart/previousPart.

Keeping the name and leaning on the comment is the alternative, but it leaves the trap at every call site. I'll rename the method to EnabledDotsCount, update its caller, and trim the comment to the useful part about 0 meaning all sides are used. The counting logic and the condition stay untouched, so behaviour cannot change. I should still search the project for other callers, including any reflection or string-based calls, though being private it's probably only this one. No new test is needed beyond checking that the second line is still removed only once no dot remains enabled.